In the room's table list, a table slot that once showed a full table (4/4) stays unclickable after the list refreshes and the same slot now shows a table with free seats. The enter button looks normal but does nothing, so players cannot join open tables. Slots reused for open tables need to be enterable again.

The refresh logic in HSRoomUIController reuses entries in deskObjs for each table. When a table is full, the else branch switches the DeskJinruButton sprite and its UIButton normalSprite to "butt_jinru1" and disables the button's BoxCollider. The open-table branch restores the sprite and normalSprite to "butt_jinru" and updates DeskUserCount, but it never touches the collider. A slot that held a full table therefore keeps a disabled collider after it is reused for an open one. The existing comment already describes this.

The fix is to enable the BoxCollider in the open-table branch, alongside the sprite reset, so both branches set the full button state every time. That is simpler than tracking each slot's previous state. The comment in the full branch should then say that the collider is turned back on above. A test should refresh a slot from full to open and check that the collider is enabled. It should also refresh a slot from open to full and check that the collider is disabled.